Several identifiers in the Enigma scripts are misspelled: `getOpositeIndex` in `EnigmaController`, the public `SetRotorPosttion` in `RotorScript`, and a local `frstPlug`. The typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

`EnigmaController.pressedLetter` calls the private `getOpositeIndex` twice. It is called once on the incoming letter before the rotor passes, and once on the final index before it looks up the button to light. The method walks `plugData` to map a value through the plugboard. The name is just a typo. Because the method is private, renaming it only touches its declaration and those two call sites in this class. Nothing else should be able to reference it.

`SetRotorPosttion` is public on `RotorScript`, so renaming it also means updating callers. `RotorUI` calls it in both the decrement and increment paths. I still need to search the project for any other references. The local `frstPlug` in `RotorPositionUP` is purely internal. This is a pure rename, so the existing logic stays as it is. A useful check is that the project compiles and that a pressed letter still lights the same output button as before.